The AI strength setup counts human-owned home systems with an inclusive upper bound of 8. That lets home number 8 raise every AI system's strength, while the linked-to-tip check a little later excludes 8. Both checks should treat the same home numbers as human-owned.

In AIStartup, the loop over Game.Instance.planets increments numPlayerPlanets when PlayerHomePlanet is between 0 and 8 inclusive. That count multiplies AI system strength. The later check over Planet.LinkedPlanets uses "< 8". Its own comment points out that home number 8 does not count as linked there. So a planet whose home owner is 8 makes the AI stronger, yet is not seen as a human home for linking. The two tests disagree about one value, and the exclusive one is probably the intended reading of human-owned homes, 0 through 7.

I'm changing the count to "< 8" rather than widening the link check to "<= 8". That keeps the range half-open and consistent with the existing linked check. Both comments need updating so they stop describing the mismatch. A test should put a planet with home owner 8 on the map and confirm that numPlayerPlanets leaves it out, while owners 0 and 7 are still counted.